The distance-formatting helpers in the UI parts code use local variable names that are romanized Japanese or loose translations: hensei, nisu, tasu, shi, shi1, powder. They say nothing about what the values hold, so anyone who doesn't read Japanese struggles to follow the kilometre-post and cumulative-distance string building. Please rename these locals so each name states its role: the padded metre part, the remainder after whole kilometres, the fractional part, and the thousandths text. This is a readability cleanup only. Output must not change for any input.

The kilometre-post formatter builds its string from several pieces. First it pads the whole-metre remainder to two or three digits, as keta sets, and stores that in hensei. Then it subtracts the whole kilometres from data to get nisu, and takes the non-integer part of that as tasu. If IsIntegerNumber(tasu) is false, it scales tasu to thousandths in shi, formats it as ".000" in shi1, and appends that. ToString_SPCumulativeDistMain stores the rounded fractional part of data in powder and checks it against zero. None of these names says what the value is. The comments are partly in Japanese, which makes the code harder to read still.

I am doing a pure rename: hensei becomes addText, nisu becomes remainder, tasu becomes fraction, shi becomes thousandths, shi1 becomes fractionText, and powder becomes fraction. All of these are locals, and each method is self-contained, so no other file needs to change. Reusing the name fraction in both methods is fine because they are separate scopes. I am leaving the arithmetic exactly as it is. That means the (int) truncations, the ToString("000") format, the RoundEx.Round call, and the "!= 0" comparison all stay. Tidying the logic at the same time would make this harder to review as behaviour-neutral. I am also keeping the existing comments rather than rewriting them here.

The main risk is missing one use of a name and leaving a reference that doesn't compile. I will check every occurrence inside both methods. Existing tests of these formatters should pass unchanged. If they don't cover it, a check of negative values, values with a sub-metre fraction, and whole-kilometre values under both digit styles would confirm the output is byte-identical.